Items never appear in the fourth lane: the lane roll only ever picks lanes 0 to 2. When the two excluded lanes fall inside that range, only one lane is left to choose from. Spawned items also record the player's current lane instead of the lane they actually appear in, so lane-based logic acts on the wrong lane. And when an item expires, the game hides the most recently spawned item type rather than the one whose time ran out. All three should behave correctly.

In LoadItemPlay_2 and LoadItemPlay, the loop that picks a lane calls UnityEngine.Random.Range(0, 3). Its upper bound is exclusive, so lane 3 is never picked. Even the existing comment says so. After choosing, both methods set listItem[randomItem].Lane = Common.lane. That is the runner's lane, not the lane the item spawns in. Anything that later reads Construction.Lane therefore sees the wrong value. disabled() switches on the field randomItem, which a newer spawn overwrites. If a second item is loaded before the first ends, the timer for the first one hides the second. I'll change the bound to Range(0, 4), assign the local lane, and switch on arrSaveType[0]. arrSaveType gets the item type appended at spawn, so its first entry is presumably the oldest live item. I still need to confirm that the removal path drops index 0 in step with this. If arrSaveType could be empty when disabled() runs, indexing it would throw, so that path needs a look too.

The same lane-recording fault exists in LoadConstruction_2 and LoadConstruction_3, so I'll fix those together. LoadConstruction_3 removes from Common.saveTypeOb2 but never adds to it, so it should add its obstacle on spawn. LoadConstruction's item roll also stops at 3 and should use Range(0, 4). Tests should check four things. First, an item can land in lane four. Second, each spawned object's Lane matches its actual position. Third, LoadConstruction_3's obstacle enters and leaves saveTypeOb2 without errors. Fourth, when an older item expires, that item is hidden and the newer one stays. Any existing test that dodges into a hard-coded set of free lanes needs to account for lane-four items.